The shared base class for database objects no longer builds. It still refers to enum members that no longer exist: the "any database" field type and the blob parameter type. It also needs DevExpress in every build, even in projects that do not use grids.

Every subclass must implement update and validation logic even when it has none. Callers must pass a connection to save and must pass WHERE and ORDER BY strings to list rows, even when those are empty.

There is also no way to create an object's table from its field definitions. Users want a single call that creates the table on both Access and SQL Server.

Right now the base class checks `IsFeldAttribute.enDatabaseType.None` in several places: the load path and both field loops inside `SaveToDB`. The attribute enum's first and default member is `All`, so those checks must use `All`. The meaning stays the same: a field is processed when its attribute names all databases or names the provider in use. The null-parameter branch tests `cParameter.enDataType.Blob`, but the parameter enum has `Binary`, so that check moves to `Binary`. Neither change is a behaviour change. They only realign the class with the current enums.

DevExpress is only used by `UpdateGridView`, which resolves a `GridControl`, a `GridLookUpEdit` or the list grid view and then calls `MakeRowVisible`. I will wrap the two DevExpress usings and the body of that method in `#if DEVEXPRESS`. I could delete the method or move it into a separate UI assembly. I prefer keeping the signature, because callers such as `SaveToDB` pass a gridview object through and should keep compiling. Without the symbol the method simply does nothing. A related file drops its `DevExpress.Data.Filtering` using for the same reason. Any other DevExpress references elsewhere still need a look.

`UpdateDatabaseObject` and `ValidateObject` are abstract today, which forces every subclass to write boilerplate. I will make them virtual. `UpdateDatabaseObject` returns true, meaning nothing needed updating. `ValidateObject` returns null, which I read as "no validation problem". Existing overrides keep working unchanged. `SaveToDB` gets `conn = null` and `TableView` gets empty-string defaults for `where` and `orderby`. I still need to check how the save path behaves when it actually receives a null connection, whether it falls back to a default connection or fails. The defaults should not promise more than that path delivers.

For table creation I will reuse what the class already has: the reflected `properties`, the `IsFeldAttribute` filter and the `primaryKeys` list, loaded via `getPrimaryKeys()` when it is still null. The field filter here has to match the save path. Non-fields are skipped, Access-only fields are skipped on a non-Access provider, and SQL Server-only fields are skipped on a non-SQL Server provider. Each column type comes from a small private mapping keyed on the property type. Nullable types are unwrapped first, so `int?` maps like `int`.

The mapping covers these types:
- An auto-value key becomes `COUNTER` or `int IDENTITY(1,1)`.
- `int` becomes `Long` or `int`, and `short`/`byte` become `Short` or `smallint`.
- `long` becomes `Decimal(19,0)` or `bigint`.
- `bool` becomes `Bit`, and `double`/`float` become `Double` or `float`.
- `decimal` becomes `Currency` or `money`, and `DateTime` becomes `DateTime`.
- `byte[]` becomes `LongBinary` or `varbinary(max)`.
- Everything else falls back to `LongText` or `nvarchar(max)`.

Primary key columns get `NOT NULL`. A composite `PRIMARY KEY (...)` clause is appended only when keys exist, and then the trailing separator is trimmed. The auto-value flag comes from `cDatabasePrimaryKey.AutoWert`, not from the new `IsAutoWert` on the attribute. Whether those two should agree still needs a look.

Tests should pin down several things:
- The generated statement for a sample class with an auto-value key, a composite key and a nullable column, on both providers.
- That provider-specific fields are left out on the other provider.
- That loading and saving still process fields marked `All`.
- That a null binary value is bound as `SqlBinary.Null` under `Binary`.
- That the project builds and runs with and without `DEVEXPRESS` defined.